Dragging a thumb on the chart's degree range slider does not track the pointer. Where the pointer lets go is not where the thumb is drawn afterwards, so the thumb jumps, the degree label disagrees with where you dropped it, and the far end of the track cannot be reached cleanly. Now that dragging the thumbs also moves the firing-order chart's visible window, this mismatch changes the chart itself. Dragging should be the exact inverse of how the thumbs are drawn. A thumb's centre should follow the pointer across the whole track, from 0° at one end to 720° at the other.

Two mappings are in play right now. The drag handler clamps the pointer x between thumbRadius and trimmedWidth (totalWidth minus thumbWidth). It then converts with (xClamped − thumbRadius) / (trimmedWidth − thumbRadius) × 720. The parameterless UpdateVisuals draws the thumbs differently: it puts each centre at degree/720 of the full totalWidth. On a 214-wide canvas with a 14-wide thumb, the drag gives 360° at x = 103.5, yet a 360° thumb is drawn centred at 107. At the right end, the pointer is clamped at 200 while 720° is drawn centred at 214. So every drop moves the thumb away from the cursor. The error grows toward the ends, and the thumb hangs half off the canvas.

There is also a second UpdateVisuals overload that takes an optional width, and OnRenderSizeChanged calls it with null. Because of that, the layout a user sees depends on which overload last ran: a no-argument call picks the full-width version, and a resize picks the other one. I want a single layout routine. So I am deleting the parameterless UpdateVisuals. Calls with no argument should then bind to the optional-width overload, and the comment in OnRenderSizeChanged about choosing between overloads goes away. I still need to confirm that the remaining overload places the centre at thumbRadius + degree/720 × trimmedWidth. The drag math below inverts exactly that mapping.

I could fix this the other way, by keeping the full-width drawing and changing the drag to x/totalWidth × 720. I am not doing that, because the full-width placement pushes the thumbs at 0° and 720° half outside the canvas. Insetting by the radius keeps both thumbs fully visible. The drag side then becomes: clamp x to [thumbRadius, totalWidth − thumbRadius], and degree = (xClamped − thumbRadius) / trimmedWidth × 720. With 214 and 14 this gives 0° at x = 7, 360° at x = 107 and 720° at x = 207. I am updating the worked example in the comment to match. The existing rules stay as they are: start is held at least one degree below end, end at least one above start and at most 720, and the int cast truncates.

Other cases to check: if the canvas is no wider than the thumb, trimmedWidth is zero or negative and the division is undefined. I need to see whether something earlier in the handler already rules that out. Since FiringOrderControl now sets WindowRange from overlayPanel.Range on every property change and always reserves the 32 px bottom row, each drag step moves the chart window. That makes the round trip matter beyond the slider's own looks.

A test should pin down the round trip. Drawing a degree and then feeding that centre x back through the drag mapping should return the same degree, within truncation. It should also check the 214/14 points at 7, 107 and 207. Pointer positions beyond either end should clamp to 0 and 720, and the start/end separation rules must still hold at the extremes.